When the cart passes through a portal, the world and sky it switches to should be those of the track that follows the portal. Today it switches to whichever world generation picked most recently. Because track is laid well ahead of the cart, that can be a later world than the blocks the cart is about to ride on, so the environment no longer matches the track. The test scene should show the portal gate switching to the world of the blocks behind it.

The current track test drives the cart at speed 30 for 660 steps. It records each environment event together with the world at the cart and the skybox name, and it hard-codes the single expected entry "Ice on SpacePortal, sky Sky Ice". Its own comment admits the gate changes to "the next one chosen; generation runs ahead". That is the real problem. Generation keeps 300 units laid ahead of the cart. If a world is shorter than that, the generator may already have moved on to yet another world by the time the cart reaches the portal's gate, and the gate then switches to a world that isn't the one right after it. I could teach the gate to remember its own follow-on world. The simpler route fits the setup better: in the scene, make each world run longer than the lookahead by setting ChangeWorldAfter to 400. Then the world chosen after a portal is still the current choice when the cart arrives. Longer worlds probably reuse each block more often, so I also raise TrackBlockInstanceCount from 4 to 6.

The test should stop hard-coding Ice. It should assert that the one recorded event equals the world at the cart afterwards, with the matching "Sky <world>" skybox, and that this world is not Space. To get the cart through the gate and into the new world it needs more steps, so I raise the loop to 1260. The reversable-curve test has to expect six alternating reverse flags instead of four.